Two of the cycle-schedule tests in RelatoriosDados3Tests, JornadaDeTrabalhoEmCiclo and JornadaContinuaOCicloDoMesAnterior, can be affected by work-schedule report rows that an earlier processing run leaves for the same station. Leftover rows can make them fail, or pass for the wrong reason, depending on run order. Each test should start with no prior working-hours report data for its station, so it checks only what it builds itself.

Both tests call Processa() and then change the H17N schedule into a cycle schedule: they set TipoCiclo = 2 and insert CPA_HORARIO_JORNADA rows. One also inserts a CPA_HORARIO_INICIO_CICLO row, the other a CPA_IMAGEM_PONTO row for the previous month. They then probably generate the working-hours report and check its contents. Processa() probably fills CPA_REL_JORNADA_TRAB for the current station, but under the non-cycle setup. Those rows sit there when the report is built again. Depending on how the report code writes or reads that table, old rows could be mixed into the results. That makes the assertions depend on state the test did not create.

The plainest fix is to run a delete on CPA_REL_JORNADA_TRAB, filtered by NroEstacao = Estacao(), right after Processa() and before the schedule changes. Filtering by station leaves other stations' rows alone, which matters if tests share the database. I could instead make the report code clear its own table before it writes. That is a behaviour change outside these tests and still needs a look. The cleanup stays in the tests. Other tests in the class that read this table may need the same cleanup, and I should check them. What should be pinned down is that each test's assertions depend only on the report rows produced after its own setup.